When the scene with the promotion banner loads again in the same session, or two banners fetch icons at once, the same app's icon can be added to the rotation twice. Textures from failed or skipped downloads are never freed, and the download requests are never released. With no icons yet, the banner can turn into an opaque blank box instead of staying as it was. Each package should appear once, unused textures and requests should be freed, and an empty banner should keep its look.

Right now makeTextures downloads each package's icon with WWW into a fresh Texture2D. It adds a CustomSprite to promotionalSprites unless the package is our own ApplicationPackage. The list is probably shared between instances, so two components downloading at the same time can each add the same package. On error, the texture is simply abandoned. When our own package is skipped, the texture is loaded and then dropped. Neither the WWW in makeTextures nor the one that fetches the package list is disposed. I will check promotionalSprites for an entry with the same _package before adding, destroy the texture in every path that does not keep it, and dispose each request once it has been used. I am not adding a separate de-duplication pass later, because skipping at insert time avoids creating a duplicate sprite in the first place.

verifyTextures sets the Image colour to full opacity before it assigns the sprite. With an empty list the indexer throws, but by then the colour is already opaque. The catch swallows the exception, so a transparent placeholder becomes a white box. If I assign the sprite first, a throw leaves both sprite and colour unchanged, and I will update the summary to say so. A test should load the scene twice and check that each package appears only once in the list. It should also check that an Image that starts transparent stays transparent while the list is empty.